Two problems on the product management screen. First, when the catalog data reloads while a product is being edited, the extras already ticked for that product get cleared, so the user loses that selection without noticing. Second, a size the user leaves with an empty name is not saved, but its recipe rows are still checked and sent, and this can block or corrupt the save. Selected extras should survive a refresh. A blank size's recipe rows should be ignored along with the size.

In the load routine, the list of extras is fetched again from KatalogServisi. Then _ekstraSecimleri is cleared and rebuilt with new EkstraSecimi objects, so every Secili flag goes back to its default. That routine probably runs on any refresh, not only on first open, so an in-progress edit loses its extra choices. The simplest fix is to collect the Ids of the currently selected entries into a set before clearing, then set Secili from that set while rebuilding. I match by Ekstra.Id, not by object reference, because the objects are new. An extra that was deleted on the server drops out on its own, and a new extra starts unselected. EkstraGruplari is rebuilt from _ekstraSecimleri afterward, so the groups pick up the restored flags without extra work.

In the save path, _tumRecete is filtered down to rows that have a Stok or a Miktar. A row that belongs to a size the user left blank still gets through. It then hits the "pick a material" check, or it is sent for a size that is never persisted. The intent is that a size with an empty name and price is dropped, so I also require r.Boy to be null (a product-level row) or to have a non-blank Ad.

I key this only on the name, while the intent covers both name and price. The size-saving code probably treats a blank name as "skip", and that still needs a look to confirm the two rules agree. Tests should cover two things. After reloading, previously ticked extras stay ticked. A filled recipe row under an unnamed size neither throws nor gets saved.